The UI test files in POS.Tests spell out namespaces in full inline, such as System.Reflection.BindingFlags, System.Collections.Generic.List and System.Data.DataRow. In some places they also repeat the same reflection call to open a control's handler. That makes the tests noisy and harder to read next to each other. I want them tidied into one consistent style, with short type names and no repeated boilerplate, and no change to what any test checks.

In this file the Orders helper returns a System.Collections.Generic.List<string>. The row-header click test reaches DataGridView's non-public OnRowHeaderMouseClick using System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance. The Tip helper reads ToolTip's tooltip_window field with the same fully qualified flags. The file imports neither System.Collections.Generic nor System.Reflection, so every use has to spell out the whole name. Nothing is broken. It is just clutter, and the sibling test files carry the same pattern. The fix is to add the two using directives and shorten the names. I am choosing imports over type aliases or a shared flags constant because a plain using matches how System.Linq and System.Windows.Forms are already imported at the top of the file.

The same sweep touches other test files. The item-master tests get a System.Data import for DataRow. The return-form tests get System.Reflection, and their repeated OnClick invocation on pictureBox2 becomes one small helper with its comment moved onto it. The Tip helper is identical in two files, and I'm leaving it duplicated for now. Names that resolve through the new imports need a check for ambiguity. List and BindingFlags shouldn't clash with anything in System.Windows.Forms, but the build will confirm that. No new test is needed. The existing tests passing unchanged is the proof that behaviour is the same.